In the event log admin dialog handlers, onCreate, onStart and onStop each declare a local variable named `trace` that simply holds `this`, and they use it only to call `updateButtons()`. The alias adds nothing, and its name wrongly hints at logging or tracing. Please remove it so the handlers read plainly, with no change in behaviour.

Right now onCreate, onStart and onStop each begin with `CATEventLogAdmin trace = this;`. Each then calls `trace.updateButtons()` exactly once and never uses `trace` for anything else. The alias is always the current instance, so the call goes to the same method whichever way it is written. Because the name suggests tracing, a reader may look for logging that does not exist. The fix is to delete the three declarations and call `updateButtons()` directly. I could instead rename the variable to something accurate, but an alias of `this` has no purpose at all, so removing it is cleaner.

The edge cases are small. `updateButtons` is called through the same instance either way, and since the call stays inside the class, `this` resolves to the same object even if it is overridden. In onCreate, the call still comes after the activity states are set and before `_ThematicsTable.setKeyModel(this)`, so the order is unchanged. I should search the rest of each method for any other use of `trace` so nothing is left pointing at a missing local. No other file needs to change. No new test is needed, since behaviour is identical, but existing checks that the buttons refresh after start, stop and dialog creation should still pass.